The login/loading screen script is hard to read and maintain. It is full of throwaway local aliases that only repeat a field, such as a second reference to `loading_text` under an unrelated name. It has misspelled or meaningless names like `gameseva`, `getDate`, `myXmlDly` and `eer`, and a stray triple-slash comment inside a switch. I want these cleaned up so the names say what the code does and the aliases are gone. Nothing the player sees should change: the status messages, the user-ID display, the XML config reading and the network save must all behave exactly as they do now.

This script is the landing screen. When the user is logged in, it shows the user ID and cuts it to the first 13 characters plus "..." if the ID is longer than 13. It loads an XML config from a WWW download and walks the children of the "game" node. It adds up tech levels from `kejishu` for the save data. Before posting a network save it checks the save and writes status text into `loading_text`. None of that logic is wrong. The trouble is that the code around it is noisy: locals that exist only to hold a value for one line, aliases of one field under several names, and names that mislead.

The worst cases are in `wangluo_save` and the `www_wangluo_save` coroutine. The first copies `loading_text` into a local called `t_sweetsugar`. The second copies it into `text`. Every message then goes through that alias. Because `Text` is a reference type, the alias and the field point to the same component, so writing to `loading_text` directly does the same thing. I'll rename the flag `eer` to `cuowu` to match the pinyin used across the project. The three conditions that set it stay exactly as they are. In `sj_keji` the parameter `gameseva` is a typo of `gamesave`, the name `wangluo_save` already uses. In `ReadXMLMono`, `getDate` and `myXmlDly` become `xml` and `xmlDoc`. The BOM/declaration replacement and the `SelectNodeFromXmlDocument(..., "game")` call stay the same. `SelectNodeFromXmlDocument` can return `SelectSingleNode` directly instead of going through `root`.

I considered adding a helper or a property for the status label, but that would add API for no benefit. The field already exists and is the single place to write to, so dropping the aliases is the smallest honest fix. For the user-ID truncation I'll call `getUserID()` inline, as the else branch already does, instead of keeping the one-use string `a`. `getUserID()` is already called once for the length check, so a second call looks harmless. Still, I should check it is a plain getter with no side effects.

The `case 1:` comment currently starts with three slashes. In C# that marks an XML doc comment, which makes no sense inside a switch and can produce compiler warnings about misplaced documentation. Two slashes is what was meant. The Chinese comment text stays as it is.

The one real behaviour question is the coroutine. Today it grabs `loading_text` once, before `yield return www`, and keeps writing to that captured object after the request finishes. Reading the field after the yield is only the same if nothing reassigns `loading_text` while the request is in flight. I expect it is set once in the inspector, but I'll search for assignments before relying on that. The other files are getting the same kind of cleanup, with aliases of `SHENGJI`, `JIANZAO` and `DIREN` removed and `obj` and `AA` renamed to meaningful words. So I'll keep my naming in the same pinyin style for consistency.

A test should pin down behaviour that must not move. A logged-in ID of exactly 13 characters shows in full, and a 14-character ID shows 13 characters plus "...". `wangluo_save` writes "ERROR." first, then "数据异常." when the data check trips, then appends "未登录." or "存档保存出现错误" as it does today. It starts the upload only when none of those fired. The coroutine shows "正在网络保存...", then "网络保存成功" on "save_ok", "e:" plus the response text for any other reply, or "网络保存失败" when the request errors. A BOM-prefixed XML file must still parse and yield the "game" children.